The COM wrapper classes such as DxDocPageClass mark their type-library type with a bare number (0x402, elsewhere written 1026). Nobody can tell what that means without looking it up. Spell the flags out by name so reviewers can read them, while keeping exactly the same interop metadata.

DxDocPageClass currently passes (short)0x402 to TypeLibTypeAttribute. That value is FCanCreate (0x2) combined with FAggregatable (0x400). TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can write FCanCreate | FAggregatable. Its Value property then comes out the same, and COM activation and aggregation behaviour do not change. A comment next to the number would be weaker than the named form, because the compiler checks the enum. I want the same spelling in every wrapper. Some of them use hex, some decimal 1026, some (short)(1026), so I am converting DxContextClass, DxBoundBox2DClass, DXViewPrintOptionsClass, DxDocPagesClass, DxDrawingClass and DxMetafileClass as well.

The TypeLibFunc values need the same treatment. 1088 is FHidden | FNonBrowsable, and 64 is FHidden. The DxMetafileClass doc comment talks about "flag 64", so it has to change to name FHidden. A reflection test should check that each class's TypeLibTypeAttribute.Value still equals 0x402. It should also check that the TypeLibFunc values are still 0x440 and 0x40.